The task search test only checks a bare online task reached from the home screen. Real step tasks carry steps with sample photos, so opening one of those from search goes untested. The test should cover a task with a step and photo, reached after signing in.

Today SearchFindsTaskAndOpensIt takes a task from Task(), calls app.Home(), types the last four characters of its caption into the "请输入关键词" box and expects a "result:" line. The task it opens has no steps, yet step tasks normally come with at least one step and an album of sample images. Opening the detail page for such a task goes through code that this test never reaches. The test also runs without a signed-in user, and a user would probably be signed in when searching.

I want to give the task a step inside app.Locked: SearNo 1, a name and description, and one Photo whose HostId is that step's id and whose Link points under /upload/tasks. Then I sign in with app.LoginAs(Normal, Pwd) in place of app.Home(). The search and open assertions stay the same. The test should pin down that a search result with steps and photos still opens without error. Checking how the photo shows on the page probably needs a separate look.